While the game window is rendering, other windows, such as the options dialog, never get a chance to repaint. The game should keep rendering continuously, and other windows that are opened alongside it should still paint normally.

Right now OnPaint calls DeviceManager.ForcePaint and then invalidates the form from inside the paint handler. That keeps rendering going, but the form is invalid again the moment each paint finishes, so its paint requests probably always win. An owned window like OptionsForm then gets starved and its Paint event never fires.

I want to keep a continuous render loop but have it driven from outside painting. A System.Windows.Forms.Timer started in the constructor, with a 1 ms interval and a Tick that calls Invalidate, does this. Timer messages are low priority, so the message loop can service other windows' paints between ticks. OnPaint is left with only ForcePaint. A tight custom loop or an idle-based loop would be the other choices, but the timer is the smallest change.

The test should show both things at once. With an options window open, it checks that the options window paints at least once and that the game's OnPaint fires more than ten times.